The monitor page for ending a free-flow work in progress does nothing. Opening it shows no work name, no steps passed so far, and no message when the user lacks monitor rights. Submitting it never ends the work. A monitor needs to see the work's title and history, and be able to end a free-flow work that is still being handled. The page should say when the work is not in progress, and say that the work has ended once it succeeds.

Both OnGet and OnPost in free_completeModel are empty, so the page never sets strRunName, dvwPassed or strMessage. The only helper import is a static one from data_operate, and nothing here uses it. The sibling monitor pages (free_forward, free_entrust, fixup_entrust, fixup_forward) are getting the same treatment. Each builds a WorkflowRunInfoMonitor from longRunId and the current user name, and calls into Brasator.FlowCore's WorkflowCore. I'll follow that pattern so the pages behave alike. I'll swap the data_operate import for Brasator.FlowCore and add a private Fill that GET and POST both call. Fill sets the run name. When IsOp is false it shows info.strError, or the no-permission text if that is empty, and stops. Otherwise it loads RunProcessFreePassed.

On POST, if the monitor can't operate, I return right after Fill. If GetCurrentWorkByMonitor has no rows, I report "工作不在办理中" and do nothing. Otherwise I call RunProcessFreeStepsCompleteByManager with the current PrcsId and the user name. Then I set "工作已结束" and reload the passed steps so the table shows the final state. Tests should cover four cases: no-permission, not-in-progress, a successful end, and a second POST once the work is no longer in progress.